When a database connection fails, the error's context stores the connection string exactly as passed, including any password, and that value ends up wherever the error is reported. The context should keep the connection details but drop the password. The "Code: Message" text form of every error should also stay uniform across subclasses.

Today `DatabaseError.ConnectionFailed` builds a Critical error with Operation "Connection" and puts the raw `connectionString` into context under "ConnectionString". Whatever consumes the context gets the password along with server and database names. I want to keep the useful parts, so blanking the whole value is not enough. Hand-rolled string splitting on ';' and '=' would break on quoted values, so I'll parse it with `DbConnectionStringBuilder`. I'll remove both "Password" and "Pwd", then write the rebuilt string back. As I understand it, the builder's key lookup ignores case, so spelling variants should be handled too. If the string is malformed, the builder throws `ArgumentException`. In that case I'll store an empty string rather than fall back to the raw input.

Separately, I'll seal the `ToString` override on the base error so subclasses cannot change the "Code: Message" format. Any subclass that currently overrides it probably needs a look, since it would stop compiling. Tests should check several things: "Password" and "Pwd" are stripped regardless of casing, the other keys survive, malformed input yields an empty value, and `ToString` keeps its format.